The class and method descriptions in the NPC scripts are plain `//` comments, or `///` lines without XML tags, and some sit above the `using` directives. IDE tooltips and doc generators therefore miss or mangle them. They should become proper XML doc summaries that tooling picks up.

In SlaveController the description of the class is a run of `//` lines at the very top of the file, above `using UnityEngine;`. It is detached from the class it describes. The note on `Die()` uses `///`, but it is bare text with no `<summary>` element. The C# compiler and IDEs ignore plain `//` comments for documentation, and they warn about or mis-render `///` text that is not wrapped in XML. So hovering over SlaveController or Die shows nothing useful.

I'll move the class text below the using directive and put it directly above the class declaration, wrapped in `<summary>`. I'll also wrap the Die note in `<summary>`. The wording stays as it is. Only the form changes, so there is no behaviour to test beyond the build staying clean and the tooltips appearing. The same treatment goes to the other NPC-related files (NPCTeam, AnimState, the NPCState subclasses, HealthBar, DoorOpener and the rest) so the whole set is consistent.